When a UDP-over-gRPC session is restarted, or stopped and started again quickly, the old session's receive loop can end after the new session has already begun. It then marks the data stream as down. The monitor sees that as a failure and shuts down the healthy new session. A session that was cancelled on purpose should not be able to tear down the one that replaced it. Real stream failures must still trigger the shutdown.

Today StreamDataReceive sets _udpDataStreamUp to false whenever it catches an RpcException with StatusCode.Cancelled or an ObjectDisposedException. The monitor treats a false flag as the signal for a full shutdown. The trouble is that both of these exits also happen when the loop's own session is torn down on purpose: Stop, or the next Start, cancels the token and disposes the call. Because the flag is shared, a stale loop that unwinds late writes false over the flag the new session relies on. The fix I want is to clear the flag in those two handlers only when cancelTkn has not been cancelled. A cancelled token means this session was ended deliberately and the flag now belongs to whoever comes next. An uncancelled token means the stream really died under us, so shutdown is still right.

I'm leaving the other exits alone: a clean end of the response stream, other RPC codes, and general exceptions. Those are real failures wherever they come from. The summary comment needs to describe the new exception to the rule, and the inline Cancelled comment about the send loop needs rewording. I should check how Stop and Start order token cancellation against setting the flag, because there is probably still a window where the flag is read in between.

A test should restart a session while a receive is pending and confirm that the flag stays true afterwards. It should also fault an uncancelled stream with Cancelled and confirm that the flag goes false.